Three problems show up in the result view. When it loads, the grid is turned on, but the toolbar shows the grid-off button as checked instead of the grid button. When the last vertex of a building polygon or line source being edited is undone, the shape is deleted and the editor is left empty instead of bringing back the saved shape. Moving the mouse over the view before any result component is loaded can throw a null reference error.

Where the result image is drawn, the code checks resultView.gridCheckBox and then checks GridOffToolStripButton. That is the wrong button, so the toolbar shows the opposite of the real grid state. The fix is to check gridToolStripButton instead. In the vertex-undo handlers, when build.pixcelCoordinate or lineSource.pixcelCoordinate becomes empty, the code only calls DeleteToolStripButton.PerformClick(). That leaves nothing on screen. After the delete I want to restore the saved coordinates with RestorBuildingCoordinate or RestorLineCoordinate. Then I redraw in red with DrawTempPolygon or DrawTempLine(Color.Red, 1) and re-enable the editing tools with SetToolsProperties(true). This matches how the editor looks while a shape is being edited. I still need to confirm that the delete click does not clear the stored copy before the restore reads it.

In the mouse-move handler, this.rvComponent.OptPointList is read straight after DisplayDistance. If rvComponent is null, that read fails. I add a break right after DisplayDistance so the coordinate display still updates. Tests should cover three things: the grid button state right after load, undoing down to zero vertices for both shape types, and mouse movement over the view with no result loaded.